The SDK tests include one that drives the publishing SDK's own splash screen. It writes a PNG, builds a splash config and times how long each image stays up. It also checks the SDK's Java-side splash delegate call. None of that is the game's behaviour, so the test really checks the SDK itself. It also ties the suite to exact timings, log text and call strings inside code the game does not own. I want this test dropped so the SDK tests cover only what the game does with the SDK.

Today the splash test does a lot of setup. It creates a main camera and writes a 4×3 PNG into mDataRoot. It builds a config whose image list holds that file with a mintime of 500, a bare 7, and a path to a missing file. It then runs UnityEditorPsdkSplash through SetupSplash and psdkStartedEvent. It checks that the shown RawImage is 4 wide, that onSplashRemoved has not fired after 0.4 seconds but has after another 0.2, that "splashes" is gone, and that "Showing splash" is logged exactly once. It also checks that an empty splash config makes SetupSplash return false. Finally it calls PSDKMgr.Instance.Setup and expects an AndroidPsdkSplash plus a setSplashDelegate call on the Java side.

Every assertion there is about how the SDK builds, times and tears down its own splash. That includes how it skips bad entries and which Java object it hands off to. The game probably never touches any of this beyond passing a config. I could loosen the timing window or drop the Java-call check. That would still leave the suite pinned to vendor internals and the exact log wording. Removing the test outright is cleaner than rewriting it against code the game does not control.

What else needs a look: after the test goes, imports such as System.IO, UnityEngine.UI or the splash types may no longer be used in this file. Those should be checked and tidied so the file builds without warnings. mDataRoot and AssertNoException are probably still used by other tests here, so they stay. Nothing new needs testing for this part. The neighbouring rewarded-video section should still pass unchanged, which confirms that removing the test did not disturb any shared setup.